The item grid view, which builds item slots from a slot prefab and fills them with data entries, has no test. We want coverage confirming that the grid keeps every slot it creates and that data is assigned one entry per slot in order. Slots beyond the supplied data should be left empty. This guards inventory-style screens against regressions.

The grid view has a `slotItem` prefab, a content object and `ContentRectTransform`. It exposes `CreateGridsWithNum`, which takes a column count and a total. `GetAllGrid` returns the created `VELNOZOItemBase` slots, and `InitItemArray` takes `DataProp` entries. Nothing currently checks that these work together the way a script would use them. I want a test that builds a slot GameObject carrying `RectTransform` and `VELNOZOItemBase`, wires it to a fresh grid with a content rect from `UITests.MakeRect`, and creates seven slots in rows of five. The row split means the last row is partial, so it checks the count does not round to whole rows.

The test should pin down two things. First, `GetAllGrid` reports exactly 7 slots. Second, after giving two entries with `eItemID` 11 and 12, the first three slots read 11, 12 and -1. That shows the entries map in order, and a slot with no entry probably keeps -1 as its empty marker. I still need to confirm that -1 is the default `itemId` on `VELNOZOItemBase`. Only this test file changes.